The mouse wheel zooms the camera the wrong way: asking to zoom out makes the view tighter, and asking to zoom in widens it. Zoom out should widen the view and zoom in should tighten it. Turning the wheel down should zoom out, as players expect.

In CameraController, when `isInteractButtonRequest` holds, `inputController.ZoomOut` subtracts `zoomSpeed` from `_targetOrthograpicSize` and `ZoomIn` adds it. With an orthographic camera, a smaller size shows less of the scene, so each request does the opposite of its name. The right fix is to swap the two signs at this point. Swapping the wheel mapping in the input controller instead would leave `ZoomOut` and `ZoomIn` meaning the reverse of their names. The UI raycast check and the arrow-key panning that follows stay as they are.

The garden world test hides the bug today. It drives "Mouse ScrollWheel" with +0.5 and expects a zoom out that pulls the camera back inside the visible rect's limit. That probably only works because a positive wheel value reaches `ZoomIn`, which currently grows the size. Once the signs are fixed, that input would zoom in and the clamp expectation would break. So the test should turn the wheel down with -0.5 and still find the camera pulled back within its limits. The summary comment should say that a zoom out is the wheel turned down. I should still check how the input controller maps the axis sign, to confirm negative means `ZoomOut`.